The Dispose(bool) overrides in the ViewModels wrappers name their flag A_0, which tells a reader nothing and breaks away from the usual dispose pattern. It should carry the conventional name disposing, the same as across the interop layer, so teardown code reads clearly.

Right now both overrides in this file, the outer class one and the nested class one, take a System.Boolean A_0 marked MarshalAs U1 and branch on it. Their cleanup lives in a try block under that check. The name is opaque, so a reader cannot tell which branch is the explicit-dispose path and which is the finalizer path. The base classes in the interop layer share the same pattern, and a public Dispose() there calls Dispose with a named argument, A_0:true. The rename therefore should happen everywhere together. If it does not, the overrides drift from the base, and renaming the base parameter without that named-argument call stops the call compiling.

I only rename the parameter and its one use in each method. The signature type, the attributes and the behavior stay as they are. Adding a comment or restructuring the method would not fix the naming. I also need to update the param doc tag in the base class and the call site that passes the argument by name. Any other caller that passes A_0 by name probably needs a look too. Since behavior does not change, a test only has to show that the project builds and that disposing still releases resources as it did before.